The banner component in AbcFun stores which banner texture to draw in a field called `rnd`, even though it holds fixed values (5 for the demo-stop banner, 6 for the sign-in/buy warning) as often as a random pick. The layout code also uses `TSWidth` and `CurWidth`, and `CurWidth` is actually the banner height. These names mislead anyone reading or testing the component. The names should say what the values mean, with no change in behaviour. The tests that read the field by name through reflection must keep passing.

Today `Tip` keeps an `int rnd` that indexes into the `tips` texture list. The tip-showing method sets it to `AbcGame.Random.Next(3)`, which picks one of the a, b or x banners. `ShowDemoStop` sets it to 5 and `ShowBuyWarning` sets it to 6. `Draw` uses it as `tips[rnd]`. So the value is a selected tip index, and only sometimes random. In `LoadContent`-style setup, `TSWidth` holds the title-safe width and `CurWidth` is 0.147 times that width, which the code uses as the rectangle's height and to offset its top from the title-safe height. Both names describe the wrong thing.

I will rename `rnd` to `tipIndex`, `TSWidth` to `titleSafeWidth` and `CurWidth` to `bannerHeight`. I am keeping the numeric indices and the existing comments; replacing 5 and 6 with named constants could come later, but this is meant to be a rename only. The arithmetic and the `drawRect` construction stay the same apart from the names. Because `tipIndex` is private, the compiler will not catch outside uses. The tests reach it by string through `Player.Get<int>(..., "rnd")`, and a stale string there would only fail at run time, so every such lookup has to change to "tipIndex". I also need to search the rest of the project for other reflective uses of "rnd".

The existing tests already check the right behaviour after their strings are updated. After the sign-in path the index is 6. After pressing Right on the demo limit it is 5. After the idle timer it is within 0 to 2. They should pass unchanged otherwise, which confirms the rename altered nothing.